The Edge input panel cannot be used. The Start, Stop, Refresh and Copy URL buttons do nothing, because their commands are never created. The source and channel pickers cannot take a choice, because those properties are read-only. Any property change reported by the underlying stream input hits a stub that throws. Users need to pick an Edge source and channel and start or stop playback. Once started, the panel should show the channel's address and a short summary and report when it is running. The stored source should also be refreshable against the server's current list.

Right now EdgeInputVM is a shell. StartCmd, StopCmd, RefreshCmd and CopyUrlCmd are get-only auto-properties that nothing ever assigns, so the bound buttons get null. SelectedSource and SelectedChannelIndex only expose their fields, so the view can't write the user's choice back. OnInputPropertyChanged hands every event to PropertChanged, which throws NotImplementedException("gap: issue 12"). The first property change from a wrapped input therefore crashes instead of being passed on. The class also has no constructor to receive the stream inputs, the Edge source list or a dialog service.

I'll make the forwarding simply raise the same property name on this view model. The selection properties become read/write through Set, so they notify. For the commands I'll use lazily created fields with ??= rather than assigning them in a constructor. The get-only shape suggests constructor assignment. But the sibling view models, MPLinkInputVM and RTSPConnectionService, are moving to the same lazy form. Lazy creation also probably holds up better if settings deserialization builds the object without running my constructor. The constructor only stores the IStreamInput array, the ObservableCollection of EdgeSource and the IDialogService.

Start is the core. It looks up the channel at selectedChannelIndex in the selected source's Channels, guarding each step with null-conditionals and ElementAtOrDefault. If there is no channel, it shows a message through the dialog and returns without starting. Otherwise it stops whatever was playing and then picks the input. It takes the first MPLink whose TransmissionType text equals the channel's Type, and falls back to the first input. It sets SelectedChannel, Address and Summary through Set with explicit property names, since those are read-only wrappers over fields. Summary is the source's computer name plus the channel name. Then it awaits the input's start with the address and marks the view model started. Stop is a no-op when no input is active. Otherwise it stops the input, clears it and marks the view model stopped. The started flag fires IsStartedChanged only when Set reports an actual change, so listeners hear only real transitions.

Refresh exists because SelectedSource is persisted while its Channels are JsonIgnore. After a restore, the saved source has an Identity but no channels. Refresh looks up the source with the same Identity in the server's list and selects that one. If none matches, it keeps the current source. Copy URL puts the current address on the clipboard, or an empty string when there is none.

There are edge cases to keep in mind. If the inputs array is empty, the fallback to the first input will throw, so the container registration needs checking to make sure at least one input is supplied. The dialog call is null-conditional, so a missing dialog service just means the message is silently skipped. Start and Stop are fired and forgotten from the commands, so an exception inside them won't reach the UI thread. Other things that need a look: the backing fields for the lazy commands, the active input, inputs, sourceRepo and dialog have to exist, possibly in the other partial part. The namespaces for LINQ and tasks must be available here. Whatever creates EdgeInputVM has to supply the three constructor arguments.

Tests should cover several behaviours. A property change forwarded from an input must no longer throw and must raise the same name. Starting without a source or with an out-of-range index must show the message and leave IsStarted unchanged. Starting must choose the MPLink whose transmission type matches the channel, and set Address and Summary. IsStartedChanged must fire once per real transition. Stopping when nothing is running must do nothing. Refresh must swap in the matching source from the list, or keep the old one when there is no match.